The helpers that let TleTests answer modal dialogs on a timer, press a named button and call a private method on frmPanelBuilder live inside one part of the partial test class. Other parts of TleTests need the same dialog-driving helpers. Keeping copies in several places invites drift, so the suite should have one shared home for them that every part can use.

Right now this part of TleTests defines Answering, Click and CallPrivate privately. Answering starts a Timer with a 150 ms interval. On each tick it hands every visible open form to a caller-supplied predicate. After more than 400 ticks it closes any remaining modal form so that an unanswered window cannot hang the run. The timer is always stopped and disposed in a Finally. Click finds a Button by its text with ampersands stripped and calls PerformClick, returning whether it found one. CallPrivate invokes a non-public instance method of frmPanelBuilder through reflection. None of this is specific to the project-manager scenario that the rest of this part covers, so these helpers belong in a part of the partial class that every test part can reach.

I plan to move all three helpers unchanged rather than rewrite them. Their behaviour matters: the tick-count safety net, the ampersand handling and the Finally cleanup should stay exactly as they are. Because TleTests is Partial, private Shared members declared in any part stay visible here, so the call sites in this part probably need no edits. I still need to check that the helpers are declared exactly once across all parts, or the build fails with duplicate members. I also need to check that the new part has the Imports it needs, such as Reflection and Windows Forms. The existing tests that rely on them, like the host-call test described just below, should keep passing unchanged.